The rune trade info panel builds its stat text with locals named num, num2 … num6 and flag … flag5. From those names, nothing tells you which number is a base value, which is the rune-level bonus, or which flag means "show as a percent". This makes the method hard to review, especially where the main row and four random-option rows are near-copies of each other. I want those locals renamed so that the names say what they hold. Nothing the player sees should change: the text, formatting, colour markup and hide rules stay exactly as they are now.

The method fills five rows. The main row takes model.optionId, converts model.optionValue through ServerData.changeStateIncValue for "hit" and "evade" and through ServerData.changeStateValue for every other id. It formats the result with one decimal when ServerData.statePercent says so and with the float's default text otherwise. When model.runeLevel is above zero it appends "[cffe14]+" and a bonus converted from optionIncBaseValue times runeLevel, and it puts "%" at the end for percent stats. The four random rows follow the same conversion split and formatting, without a bonus. Each one sets its value label only when the converted value is greater than zero.

The trouble is readability only. num holds the main base value, num2 holds its bonus, and num3 through num6 hold each random row's value. flag through flag5 hold the percent test for each row. A reader has to trace every assignment to learn which is which, and the bonus and base values are easy to mix up in the main row, where both are formatted the same way. The neighbouring accessory sell panel, the accessory table model and the bullet manager are getting the same kind of cleanup, so this file should use names in the same spirit.

I'll give each row a numbered set that matches its label. value1 and bonus1 belong to the main row, and value2 through value5 to the random rows. isPercent1 through isPercent5 are the percent tests. The number suffix keeps each name tied to stateLabel1…5 and stateValueLabel1…5, which helps because all of these locals share one method scope. I could instead pull the five near-identical blocks into one shared formatting helper, and the repetition invites that. But that is a structural change with its own risk, for example around the main row's bonus and the greater-than-zero rule that applies only to the random rows. A pure rename is easier to verify by eye, so I am leaving the structure alone.

Because this is a rename, I must not change anything else. Some oddities stay: the main row and the second row compute changeStateValue once and then overwrite it with the hit/evade conditional. The main row passes text in one call and id in another, and both come from model.optionId. The third to fifth rows start at 0f before the conditional. Each expression keeps its current inputs and order, so the output is produced the same way. The comments about the bonus arithmetic, the percent suffix and hiding non-positive random values still describe the code correctly after the rename. I'll rename every use in each block, including the final greater-than-zero checks, so that no old name is left behind to break the build.

Nothing outside the method should depend on these locals, since they are method-scoped. The field names (stateLabel1…5, stateValueLabel1…5), the model member names and the ServerData calls stay as they are. The CCLog line that prints optionIncBaseValue and runeLevel does not use any renamed local, so it is untouched.

A test should confirm that the rendered strings are the same before and after. For the main row, a percent stat at runeLevel 0 should give one decimal followed by "%". The same stat at a positive level should give base, "[cffe14]+", bonus and then "%". A flat stat should give the float's default text, with no "%". Hit and evade should still go through the inc conversion on both the value and the bonus. For random rows, a positive converted value should set the label with the same formatting, and a zero or negative value should leave the name shown without setting the value text.